In the relocation message view, every row is drawn at one shared height. A row with more content than the others ends up clipped, and shorter rows get the same oversized slot. Whenever any row reports a new height, every row changes to that height. Each relocation row should keep its own measured height, so that rows with different amounts of content all show fully without resizing each other.

Today `ResideTemplate` keeps a single `itemHeight` field, which starts at 310. `ChangeHeight(int height)` overwrites it whenever a `ResideListItem` raises `OnHeightChange` with a different value, then calls `listView.ReloadData()`. The height callback returns `MessageHeadItem.height` for index 0 and that one value for every other index. So the last row to report sets the height for all rows, and rows with different content sizes overwrite each other. If they keep reporting different values, the list probably reloads again and again.

I'll keep a map from row index to measured height, and the height callback will look it up, falling back to `itemHeight` when a row hasn't reported yet. The catch is how the handler is wired. It is attached only when a row is created, not when the row is reused, so I can't bind the index at that point. Instead the handler will read `item.ItemIndex` when it fires, which should follow the row as it is reused. I need to confirm that `ItemIndex` uses the same numbering as the height callback's index, where 0 is the header. The early return now compares against that row's stored height. A row's first report always reloads, even if it equals 310. A test should check that two rows reporting different heights keep their own, that unreported rows get 310, and that repeating the same height doesn't reload. It also still needs a look whether stored heights should be cleared when `resideList` changes.